The concrete material class has become heavy to read. Its doc comments restate formulas and constants that are already in the code, parameters carry redundant `ByVal`, and the report routines repeat `synolorApp.Doc.` on every line. The class list is a separate public array used only to build the class selector. There is also a no-op `If` that returns "Diameter" in both languages. Tidy the class in the same style as the neighbouring section classes so it is shorter and easier to maintain. Behaviour, report output and saved-input handling must stay exactly the same.

The class holds the concrete class selector `Betongklass`, the exposure and life classes, `alfacc`, `k1fat` and the shared design situation. It derives `fck`, `Ecm`, `gammaC`, `ecu3`, `fcdfat` and the other strengths, and writes two report blocks, `UtMaterial` and `ReportConcreteSLS`. It also keeps a text snapshot in `m_szSaved` so that `Modifierad_SetIndataParam` can tell whether any input changed. None of that is wrong. The issue is volume. Several summaries repeat numbers and formulas, such as the 0.85 for αcc, the γc values per situation and the full (6.76) expression, and these can drift from the code. The report code prefixes every document call with `synolorApp.Doc.`. The sibling classes for As storage, crack control and crack width are getting the same treatment, so this one should match them.

I'll shorten the summaries to the reference plus units, for example "fcd,fat (6.76) [MPa], βcc = 1" and "γc by design situation (Table 2.1N)". The code then becomes the single source for the values. I'll drop `ByVal` everywhere, since it is the default in VB. I'll remove the `= Nothing` initializer on `m_szSaved`, because a String field starts as Nothing anyway. I'll also drop the summary on the private `Snapshot`, which explains nothing its body doesn't. The `If(sv, "Diameter", "Diameter")` becomes the literal "Diameter", which gives the same text in both languages.

The public shared `Klasser` array exists only to be passed to the `clsAlternativLista` constructor together with the default index 5. I'll inline the array into the field initializer. The order of the entries and the index stay exactly as they are, so the default is still the sixth entry, "C35/45". The risk is that some other code reads `clsConcreteMaterial.Klasser`, perhaps a form or input validation. I need to search the project before removing it. If anything uses it, it should read the list from `Betongklass` instead, or keep the array.

In `UtMaterial` I'll wrap the document calls in `With synolorApp.Doc`. `Row` and `RowText` are members of this class, not of the document, so they stay unqualified inside the block, and only `.AddRows`, `.AddText`, `.BeginTable` and `.EndTable` take the leading dot. The loop variable changes to `For k = 0 To 2` with an inferred type. That is fine only if Option Infer is on for the project. With Option Strict on and Infer off it would not compile, so I'll check the project settings. In `ReportConcreteSLS` I'll put only the three header calls in a `With` block and leave the rest of the method as it is. That is a small asymmetry, but it keeps the change to that method minimal.

I don't see a reasonable alternative, such as moving the report rows into a table-driven helper. That would change structure and risk changing output formatting for little gain. The goal here is pure tidying with identical behaviour, matching what the sibling classes get, for example the collapsed field declarations and the removal of `ByVal`.

A test should pin down that nothing observable moves. The material report for both Swedish and English, with fatigue on and off and with a missing bar, should produce the same rows, formats and units as before. `Betongklass` should still default to "C35/45" and list the same fourteen classes. `Snapshot` should give the same string, so `Modifierad_SetIndataParam` returns False right after `GetIndataParam` and True after a field such as `alfacc` is edited.